Many source files carry stale using directives for namespaces that are no longer referenced, and some of those namespaces probably no longer resolve, such as GamerServices, Java interop and old AWS or social SDKs. They clutter the files, can break builds, and hide the real dependencies. The files should import only what they actually use.

This file imports a long tail of namespaces, including Microsoft.Xna.Framework.GamerServices, Java.Util, Java.Sql, SEngine.Spring, SEngine.Location, PixelDice.Comms and several PixelDice feature namespaces like Missions, BattleShop, Store, Simulation, Trade, MainMenu and Privacy. As far as I can tell nothing in the body references them. GamerServices probably doesn't exist in the MonoGame we target, and Java.* only resolves on Android, so these imports at best add noise and at worst stop other targets from compiling. I'll keep the ones still in use: Spring.Comms, SEngine.Localization, SEngine.Input, Options.Languages and CloudSaveReminder.

I'm doing this as a sweep across the other files too, rather than adding stub namespaces or conditional compilation to keep the old imports valid. Stubs would only preserve dead dependencies. The risk is an extension method or a type used through an import I drop, so I'll rebuild and fix anything that stops resolving. Where a file really needs a nested type, as with the Quests file and CharacterSelect, a `using static` directive is the precise fix. There's no behaviour to test. A clean build on each platform target is the check.